The effect controller is hard to read and easy to break. Its local variables carry generic or doubled-up names that say nothing about what they hold. The effect pool writes the pool size as a bare number in several places: once when it fills the pool, once in the log line, and again when its counter wraps. If one of these copies is changed without the others, the pool and the counter drift apart. The code should read plainly and keep the pool size in one place, with no change in what players see.

Fx_Mandrake prepares the pool first. It then takes one dust object and one mandrake object from it and moves both 200 units toward the camera on z. The dust object is activated. If there is a mandrake object, it is scaled to zero, given a sprite from Memory.Instance.Asset_mand_fx_col[mand_group], and sent the "harvest" FSM event. The locals holding these are named objObject_Dust and objObject_Mandrake. The doubled "Object" adds nothing, and the log text already calls the dust one obj_Dust. The watering-can, gacha-wait and new-pot effect methods each store their instantiated object in a local called gameObject. That name reads like the component's own gameObject property, which makes the code harder to follow.

The more important problem is in the nested pool class. Load writes 16 in the log message and again in its loop bound. Prepare wraps m_Counter back to zero when it reaches 16. The class already has a MAX_EFFECT name, and the log label even prints that name, yet the literal is used in its place everywhere. The number of pooled objects and the counter's wrap point must match. If they don't, Prepare either skips pool entries or steps past the end of the lists. Today that match depends on three separate literals staying identical.

So I want every one of those uses to read MAX_EFFECT: the log, the loop in Load, and the comparison in Prepare. Then the pool size has a single source. I need to confirm that MAX_EFFECT is really 16 and is a constant the nested class can reach. Its log label suggests it is probably meant to be exactly that. If the value differed, this would quietly change the pool size, which this work must not do. I keep the comparison as it stands, m_Counter >= MAX_EFFECT, so the wrap happens at the same point as before.

I'll also rename the locals by what they hold. obj_Dust and obj_Mandrake match the existing log text. waterCan, gachaWait and newPot fit their methods. In Load, the pair gameObject and gameObject2 become dust and mandrake. That makes plain that only the dust object gets a null check before it goes into its list, while the mandrake object is added regardless. These are pure renames inside method bodies. Nothing outside the methods can see these locals, so no other file should need to change. I'll still search the project for any reflection or string lookups that mention these names, though that is unlikely for locals.

The behaviour to keep is easy to list. Positions, scale values, the sprite lookup, and the FSM event names "harvest" and "show_win" must not change. The spawn point at 2000, 2000, -30 stays as is. The log strings should only differ where the pool size is printed, and there only in where the value comes from. The sprite dictionary lookup still needs mand_group to be loaded beforehand, and the existing comment about that stays true.

A test should check that after Load both pool lists hold MAX_EFFECT entries, given prefabs that instantiate successfully. It should also check that calling Prepare MAX_EFFECT times brings the counter back to zero, so pool size and wrap point can't drift apart again. A smoke check on Fx_Mandrake should confirm that the dust and mandrake objects end up at the source position shifted by -200 on z, and that the mandrake starts at zero scale. That would show the renames left behaviour alone.